Relation levels are only points thresholds with a title. Reaching one gives the player nothing, and befriending someone has no ongoing benefit. Designers want each level to grant rewards when it is reached, plus a daily bonus on the first visit each day to a friend at that level. Both should be configured in the level's XML data.

Today RelationLevel holds a Target, the points count at which the level is reached, and a Title localization key. Nothing ties a level to any payout. The rewards system already has a RewardData type in com.calnero.managers.rewardManager, so I want to reuse it rather than invent a second reward format. I'm adding two lists, LevelUpRewards and DailyVisitRewards. Each is mapped with XmlArray and XmlArrayItem("Reward") so the data reads as a wrapper element holding Reward children. Both start as empty lists, so levels in existing XML that lack these elements still deserialize, and callers can loop over them without null checks.

This class only describes the data. The code that detects a level-up, tracks the first visit per friend per day, and grants the rewards lives elsewhere and still needs to be written or checked. A test should deserialize a level with and without both elements. It should check that the rewards come through in order and that a missing element leaves an empty list, not null.